The current view of the USB hub shows every port's milliamps without the tenth. A reading of 50.3 mA shows as 50.0, because the ".0" in the display is always zero. The view also takes its comment and index visibility, and whether the table can be resized, from the multiplexer view's settings, so changing them in one view changes the other. The current view should show the real tenth and keep its own display settings.

In the read loop, each "RI"+index reply is parsed as hex into a uint and divided by 10 with integer division, so the tenth is lost before it reaches the AnalogInputControl. "1F7" becomes 50 and the "0.0" format shows 50.0. The hub reports in tenths of a mA, so dividing by 10.0 into a double keeps 50.3. AnalogInputControl.Value probably takes a double already, because the tests compare it to 12.3 with a precision argument, but that needs a check. A non-hex reply still throws and ends the loop, and the later ports keep their old values. I update the comment to say so, not to claim the value is truncated. In the constructor, Sizable and the two menu Checked values read MultiplexerCommentVisible and MultiplexerIndexVisible. That is probably a copy from the multiplexer form. I switch them to CurrentCommentVisible and CurrentIndexVisible, the same way the USB status form moves to USBStatusCommentVisible.

I also need to check whether the CheckStateChanged handlers for the two menu items write back to the Current* options. Otherwise the setting is read from one property and saved to another. The Current* properties must exist in the line options and be persisted. A test should start a simulated hub that draws 12.3 mA per port. It should check that port 0 reads 12.3 and an idle port reads 0.0, and that every control is enabled after polling.